The emissions XML classes and the QA/certification XML classes each define their own copies of some code enums: test type, span scale, upscale gas, and the stack-pipe/unit ID choice. Having the same type names defined twice makes the shared names ambiguous or conflicting for code that works with both files, and the two copies disagree on members. Each of these types should exist once, shared by both files. The emissions-only daily calibration codes and every spelling callers already use, such as CAL, HIGH or NA, must keep compiling. XML written with them must read back unchanged.

This file declares SpanScaleCodeType (Blank, H, L plus aliases HIGH, LOW, HighConcScale, LowConcScale, NA), TestTypeCodeType (only DAYCAL and INTCHK plus aliases CAL, Item0, LinearityCheck, Item2), UpscaleGasCodeType (Blank, HIGH, MID) and the choice enum USPIDChoiceType (StackPipeID, UnitID). The Lantarel.Breeze.XmlQACert namespace declares types with the same names; its TestTypeCodeType carries the QA test codes such as LINE, RATA, F2LCHK and UNITDEF. The emissions file's own TestTypeCodeType is a narrow set of codes the QA one lacks. The duplicates probably collide, or at least make the name ambiguous, wherever both sets of classes are in scope.

I don't want to rename one side. Callers and the serialized element types refer to these names, so I'll keep a single definition in the QA/cert code and delete the copies here. That means the shared TestTypeCodeType has to gain DAYCAL and INTCHK, because the emissions file uses them. It also has to take over the caller spellings CAL, Item0, LinearityCheck and Item2, and I'll add the QA-side spellings callers use while I'm there. I need to check that Item2 and Item0 don't clash with anything the shared TestTypeCodeType already has. The HIGH/LOW/HighConcScale/LowConcScale/NA aliases of SpanScaleCodeType still need a home on the shared type. The same goes for anything UpscaleGasCodeType and USPIDChoiceType lose here, and I have to look at whether the shared versions already cover them. USPIDChoiceType is an IncludeInSchema:=False choice enum, so whichever element uses it as its choice identifier must still resolve to the shared one.

Aliases share values with real members, so serialization is the edge case. The alias members come after the real ones, and I expect writing DAYCAL to emit "DAYCAL" rather than "CAL", but a test should pin that down. A round-trip test through QACertWrapper's write and read should check it: build a linearity summary with TestTypeCodeType.LINE and SpanScaleCodeType.H, and a RATA summary with runs, write them, read them back, and compare. It would also be worth writing an enum set through an alias and confirming the canonical code appears in the XML. Blank must still serialize as the empty string.